Several test classes each hand-roll the same code to write a playerprefs.json save folder, and some also copy the same output-slicing helpers. The copies differ slightly in format and in their defaults, and that drift makes tests harder to maintain. Save-folder building should come from one shared place in the test support.

In this test class, Saved builds a fresh folder with GameRun.NewSaveFolder. It adds savePassChapterI for the given chapter and play0LV = 5, appends the extra int prefs, and hand-concatenates a JSON object of {"t":"i","v":N} entries into playerprefs.json. Other classes carry near-identical copies. Some handle strings as {"t":"s"}, some drop defaults that the caller overrides, and some carry their own After/Between slicing helpers. I am moving this into GameRun as a shared SaveFolder that takes (string, object) pairs, so strings and ints go through one writer.

Here the caller passes ints, so I project each one to (key, (object)value) and pass the array. With a static import of GameRun, System.IO is no longer needed here. I still need to check how SaveFolder treats a key that appears twice. The old code here simply repeated it. Tests should confirm a returning player still loads at the given chapter and level 5.